The section-geometry helpers in EC2.Math, GetEdges and GetInnerVertices, do not build. They refer to the section type lookup, the section-data loader and the dimension fields (cover, height, width, flange and bottom-flange sizes, radius, bar count) by names the class does not provide. The edge type E and the 2D point and vector types also do not resolve here. Please make these two methods compile against the members and types that actually exist, without changing any geometry they produce. Rectangular, L, T, H, polygonal and circular sections must all give the same edges and inner vertices as now.

GetEdges turns an array of Point2d vertices into E edges according to the section type. Rectangular gives four edges, polygonal gives one edge per bar and closes the ring with a modulo wrap, circular gives an empty array, and any unknown type gives null. GetInnerVertices first loads the section data for the shape. It then reads cover, height, width, flange width and flange depth and builds the cover-offset outline for each type: the H-shape centres both flanges on a shared axis, and the polygon is built by rotating a radius vector. The logic looks right. The trouble is that the file refers to things by names that do not bind: GetSectionType, InvokeGetSectionData, Cover, H, B, FlangeWidth, FlangeThickness, BottomFlangeWidth, BottomFlangeThickness, Radius and NumBars. E is also used without ever being declared.

The cause is a naming mismatch, not a maths bug. The members this class can reach carry other names, unclear as they are. The section type is read through ani, the data is loaded through atk, and each dimension sits in a long field such as CLJNEPKIFMIOICBDCLNOEGLBEDAEABECOBNK for cover or IJKPAPCMOMOKHPIGPBNEKIDPIDHEGMMPNDAN for the bar count. E is the nested edge type IEBBHEAMILEEFCONIMNMKLGCKBHCBHAHMGMB inside OIMIDKKOLKBIAAAJEKHHCKAODBLIJPNALBGE. Point2d and Vector2d probably live in BraveRex.Data.Geometry, which is not imported yet. So I will add that using and an alias for E, then point each reference at the member that really holds the value.

I considered the other route: adding readable wrapper properties such as Cover or NumBars that forward to the real fields. Several neighbouring files in EC2.Math do move toward readable helpers like GetMinimum, Sin, Tan and PowOperator. But wrappers would add new surface to a shared class for one file, and they could clash with members that other files already expect. Binding directly is the smaller change and leaves behaviour exactly as it is. The local variables (cover, height, width, flangeWidth, flangeDepth, bottomHalf, bottomDepth, radius, count) keep their readable names, so the geometry code still reads the same.

The mapping has to be exact, because several of these fields are doubles of the same kind, and a swap would still compile but bend the outline. Height and width must not be crossed. Flange width and bottom-flange width are both used in the H-shape axis, where biq takes the larger of the two. Bottom-flange width and bottom-flange thickness must also stay distinct. The bar count appears in three places in the polygonal edge loop: the array size, the loop bound and the modulo. All three must use the same field, or the closing edge breaks. The helpers biq, bhs and bht stay as they are, and I need to confirm they still resolve. The empty array for circular sections and null for unknown types must stay as they are, since callers rely on that difference.

Further edits may be needed. Other members of this class, in other files, may refer to the same old names, and they need the same check. I also need to make sure no second definition of E or Point2d lands in scope and makes a reference ambiguous.

A test should build each section type and check the results. Rectangular should give four edges, and a polygon with n bars should give n edges whose last one returns to vertex 0. Circular should give an empty array and an unknown type should give null. For GetInnerVertices, the test should check a few vertex coordinates against hand values: a rectangle inset by cover, a T-section with a centred web offset such as (600 − 300) / 2 = 150, and an H-section with unequal flanges, where the narrower flange is inset from the wider one.